The Islet service source in Lanlavik.PV.Core.Parcels.Islet, along with several neighbouring Core service files, carries using directives for namespaces that no code in the file uses any more. This produces IDE and analyzer noise, hides the file's real dependencies, and slows cleanup of the Common/Core layering. The file should import only what it needs, and it must still build and behave exactly as before.

This file in Lanlavik.PV.Core.Parcels.Islet imports Lanlavik.PV.Common.Location, Lanlavik.PV.Common.Progress, Lanlavik.PV.Core.List.TypeValue and Lanlavik.PV.Common.PlotCatalog. As far as I can tell, nothing in the body refers to types from those namespaces. They are probably left over from earlier refactors. I'm dropping just those four and keeping every other directive, including Map, Map.Copy, Map.Secondary, the Parcels sub-namespaces, Representation and the IC Linq helpers, because those clearly back real references. A blanket sort or "remove all unused" pass is tempting, but it would reorder the block and blur the review. I prefer a narrow removal that sits alongside the same cleanup in the other Core service files.

The main risk is extension methods and name resolution. Removing a namespace can quietly change which extension method or same-named type binds, or break the build if something was in fact used. I need to check that none of the four namespaces supplies extension methods called here. I also need to confirm that no type name here becomes ambiguous or resolves differently, since elsewhere a Plot alias had to be added for that reason. There is no behaviour to test. The check is a clean compile of the project with no new warnings, and the existing Islet service tests should still pass unchanged.